Each time the meter-link table and the MO/EX series tables are rebuilt, the old child controls are removed but never released. On screens that refresh often, window handles and memory keep growing until the application slows down or runs out of handles. Rebuilding these tables should free the controls it replaces.

Right now the rebuild code in this namespace calls SuspendLayout and then Controls.Clear() and RowStyles.Clear() on _tableLayoutPanel, tableLayoutMOSeries and tableLayoutEXSeries before it fills them again. In WinForms, Controls.Clear() only detaches the children. It does not dispose them. Every label, textbox or nested panel keeps its window handle and any event subscriptions until the finalizer runs, if it ever does. Repeated refreshes therefore leak handles. I'll dispose each child explicitly before clearing. Disposing a control removes it from its parent's collection, so I iterate from Controls.Count - 1 down to 0 so that indices stay valid. A foreach, or an upward index loop, would skip items or throw.

Keeping Controls.Clear() after the loop costs nothing and guards against anything left over. The MO/EX branches still run only when Controls.Count != 0. I'm not sure whether any of these child controls are cached in fields and reused after a rebuild. That needs a look, because touching a disposed control would throw. A test should rebuild the tables repeatedly and check that previous children report IsDisposed, and that the handle count stays flat.